When the booking screen fails to load its data, the error is only written to the log. The loading spinner stays on screen and the panels are left half-enabled, so the user has no idea anything failed and may go on editing or saving incomplete data. Failures should be visible, and the screen should be safely locked.

Today `Loading` creates a new PictureBox for the spinner and adds it. It then loads the server date, grid, route, pickup/drop, report and seat data, and finally enables the panels. The catch block only calls `AppShared.SetErrorLog`, using the inner exception when there is one. Hiding the spinner happens only on the success path. So after a failure the spinner keeps spinning and the panels stay in whatever state the failure reached. Some may already be enabled over data that is only partly loaded, and nothing tells the user.

I'll keep the logging and add the cleanup inside the catch. Doing it there, rather than moving the spinner hide into a finally, keeps the success path as it is. The catch hides `pictureBox1` and disables `Panel_RightPassenger`, `groupBox2General`, `panel_PaymentDues`, `Panel_PaymentReceipt`, `panel_PaymentArea` and `btnSave`. Then it shows an error through `ZalviRen.Show`. Disabling the save button matters most, because it stops a save of incomplete booking data. A new PictureBox is still added on every call, and I'm leaving that as it is. A test should force an exception during the load and check three things: the spinner is hidden, those panels and the save button are disabled, and the message appears.